The king mount tests never exercise the path a real player takes. They write a save that already owns the mount, then open the skill pop-up by hand. Nothing checks that the mount awakens on the monthly screen for a player with rune points, or that tapping the king crab opens its pop-up. I want these tests to play that path on the same server setup as the other monthly tests. They should cover the awakening, a free first use of a ready skill, and the per-minute gem price of a skill still cooling down.

Right now `KingMountTests` derives from `EconomyTest` and builds its own world. It pins `ParseServerStandIn.Clock` to a fixed date and loads an inline MONTHLY event. It serializes a `KingMountManagerSaveData` with `KingMount = true` and a `LastActivateSkill` some minutes back, then finds the `BuyKingMountSkillPopup` in the scene and calls `ShowPopUp` itself. This checks the laser and the cooldown price. It says nothing about how the mount is earned or how the pop-up opens. A break in the awakening on the monthly screen, or in the king crab's tap handler, would pass unnoticed.

The monthly tests now share a base, `MonthlyEventTest`. It sets a fixed `ServerNow`, runs the event from the seed file, and offers `StartPastTheUnlock(runePoints)`, `OpenTheScarabOffer` and `CatchABurstOfBugs`. I'll derive from it instead of keeping a parallel setup. Keeping the hand-made save is the obvious alternative, but it is exactly what hides the awakening, and it carries its own event id string that could drift from the base's `monthlyEvent_20310501`. `OpenTheMonthlyScreen` is used by the rune card tests too. It should live in the base, and I still need to confirm that it does.

I'll add two small helpers. `VisitTheMonthlyScreen` opens the monthly screen and closes it with its close button, then dismisses the scarab's pop-up with its no button. In the game the screen is reached through the scarab's pop-up, so the test closes that too. `TapTheKingCrab` simulates a click on the crab's `tk2dUIItem` and runs two frames. It then looks the pop-up up and asserts it is non-null, so a dead tap fails right there rather than as a null reference later.

The first test starts past the unlock with no points and catches a burst of bugs. That should earn rune points, since the rune card tests read 2 points after a burst. Before the visit, both `HasKingMount` and `IsKingMountActive` must be false; after it, both true. The skill is fresh this month, so the crab's pop-up shows the activate button. Clicking it starts the attack. After `SkillDuration` plus half a second, the attack stops, `TotalDamageDealt` is above zero, and gems stay at 0. The 100 gems given earlier went on the scarab, so this also shows the free use cost nothing.

The second test starts with one rune point, awakens the mount, and fires the free use. It waits for the attack to end and taps the crab again. About 3590 seconds of the hour's cooldown are left, and at 1.6667 gems a minute the pop-up should read "100". With 99 gems, yes then confirm must show `NOT_ENOUGH_GEM` and no attack. The refusal has to hold on a shortfall of a single gem, not just an empty wallet. One more gem and a second confirm should leave 0 gems and start the attack. The bought use must restart the cooldown, with `TimeWhenSkillReady` between `SkillCooldown - 1` and `SkillCooldown`.

A third test covers the negative case. A player past the unlock with no rune points visits the monthly screen, and no mount appears. Both flags stay false. The unused `System`, collections, Newtonsoft and Parse imports can go.